Refreshing termbase infos breaks in two ways today. If refreshing a local TB fails, the exception is swallowed without trace and a null ends up in the refreshed list, which later code does not expect. Separately, the Recognition and Lookup flags are lost when a TB's language list changes. Failed refreshes should be logged and left out of the list, and the existing per-language flags should be kept.

In refreshLocalInfo, any exception falls into an empty catch and the method returns null. RefreshInfos adds that result to resultInfos without checking it, so a single broken local TB puts a null entry into the list that callers iterate. The fix is to skip null results in RefreshInfos rather than throw. One failing TB should not stop the others from refreshing. RefreshInfo, the single-item path, still returns the null as it does now. I also want to capture the exception and write it with Log.WriteWarning, so a dropped TB leaves a trace.

The second bug is in how the previous language options are preserved. languageNewDefaultOptions is read from resultInfo.LanguageNewDefaultOptions, so the condition compares that list's count with itself. Its two sides can only both hold if the list changes between reads, which means the branch that keeps the Recognition and Lookup flags essentially never runs. The local variable should come from info.LanguageNewDefaultOptions, the previous info. Then the old options are kept when their count matches resultInfo.Languages and the freshly computed ones do not. Tests should check that a throwing local refresh is logged and omitted from RefreshInfos, and that previous options survive when only they match the language count.